The row-reading code in the database classes names its DataRow variable `ai`, an abbreviation that says nothing about what it holds. This makes the column-to-field mapping in the user class, the meta class and the per-user/meta data loader harder to read and maintain. The variable should have a descriptive name that says it is a data row, used the same way in each of these places. Behaviour must not change.

In the user class, ReadRow takes a DataRow parameter called `ai`. It copies columns such as user_id, userName, password, fskLimit, searchLimit, timeLimit, timeRangeStart, timeRangeEnd, the ignore flags, the name lists and webConfig into fields, and then sets _saveEnabled. The name `ai` does not explain itself, and the meta class's ReadRow uses the same name. So does the local variable that holds dt.Rows[0] in the loader for comment, ratingCustom, watchedPosition, lastWatched, flags and flagComments. I'm renaming it to `row` in all three places so they read the same way.

This is purely a rename. Every index expression, cast, Convert call and DateExt.ParseUSDateTime call stays as it is, and so do the column names and the odd spellings like ignoreSeachNames, so the database mapping is untouched. The parameter is private and local to the method, so no callers need updating. I only need to check that nothing else in scope is already called `row` and would be shadowed. I could fold in other cleanups while I'm here, such as spacing or the cast style, but I'd rather keep this change a clean rename that is easy to review. No new test is needed beyond existing load paths still producing the same field values for a known row.